In the van fee screen's fee mode, picking a fee type that has fewer fees hides the fee boxes and grid columns it does not need. If the user then picks a fee type with more fees, those boxes and columns stay hidden, so the extra fees can be neither seen nor entered until the form is reopened. Switching fee types back and forth should always show exactly the fees of the chosen type, with their captions, input boxes and grid columns, whatever type was chosen before. A regression test should cover this.

The fee-type handler works out numOfFtypes for the chosen type and then runs a switch-style loop from f7 down to the first unused slot. With numOfFtypes = 3, cases 7 through 4 run. Slot 1 is never hidden. Case 3 hides its label and text box but leaves them in the table, and the other cases probably also take controls out of tabMiddle2 and hide the matching g22 column. Nothing in the handler ever does the reverse. A slot that one fee type hides stays hidden for the rest of the form's life, even when a later type needs it.

That is the bug. The handler assumes it starts from the designer's fully visible layout, and that holds only the first time it runs. Pick a one-fee type and the column at f2 and the lblFee2/txtFee2 pair go away. Pick the two-fee type again and the caption may be updated, but the box is no longer in the table and the column is still invisible.

I can see two ways to fix it. One is to change every hiding case so it also shows its slot when the slot is in use. That spreads the fix over six cases that each handle their own slot differently, and some of them remove controls from the table instead of just hiding them. The other is to restore slots 2 through numOfFtypes in one place at the top of the try block, before the hiding loop runs. I am taking the second way. I will keep arrays of the seven labels, the seven text boxes and the column indices f1..f7. For each slot that the new type uses, I make the label and box visible, add them back to tabMiddle2 at column cols[z-1]+1 (row 0 for the label, row 1 for the box), set that column style back to Percent with width 9, and make the g22 column visible. The existing hiding loop then runs unchanged and deals with the unused slots. Adding a control that is already in the table at the same cell should be harmless, so the first, untouched pass is fine.

On edge cases, the loop is capped at z <= 7 so it cannot go past the arrays even if a type has more than seven fees. It starts at 2 because slot 1 is never hidden. The column width of 9 percent is my guess at the designer value, and I should check it against the designer so a restored column looks like it did before it was hidden.

The tests need a fee type with only one fee. I will add IT ONE FEETYPE (id 953) with just IT TUITION to the fixture setup, and widen the fixture comment to describe it. The new test opens VanFee and checks that g22 column 2 is visible at first. It picks type 953 and checks that the column is hidden. It then picks 951 again and checks three things: lblFee2 reads "It Van", the column is visible again, and txtFee2 is back inside tabMiddle2's controls. That last check is important, because visibility alone would miss a box that is visible but no longer in the table.

The new feeTypes row probably needs to be cleaned up by whatever teardown removes the other test fee types. I still need to check that teardown.